The UI test fixture that starts the app the way Program.Main does causes trouble for the tests that follow it. Speech tests can hang: the shared speech engine gets created on a window thread, and the tests then wait on it with no message loop running. A later start of the app also runs into the performance log still being held open from the previous one. The fixture should leave things so that speech tests finish and the app can be started again within the same test run.

The fixture's constructor checks the language folder, builds a new Atlas and calls init with ProductType.BMS and a fake splash screen. It never releases anything, so the performance event manager keeps its log open after a test ends. The fixture should become IDisposable. Dispose will dispose AppMngr.PerfEventMngr first and then Atlas itself. Test classes that use the fixture probably need a look to be sure they get disposed through the test framework, for example xUnit calling Dispose on a fixture.

The speech hang comes from TextToSpeech.Instance being a singleton that answers on the synchronization context of whichever thread first asks for it. If Atlas init is the first to touch it, that context is probably the WinForms one. Speech tests then block waiting for a callback that only a message loop would deliver, and no message loop is running. I could change TextToSpeech, but it is shared core code and the problem belongs to the test setup. So the fixture will create the instance before Atlas: set a plain SynchronizationContext, touch and assert the instance, then put back the previous context. A short comment will explain why. The catch is that this only helps when the fixture is the first to ask for the instance. If another test creates it earlier, that test decides the context.

The new using for System.Threading brings in a second Timer type, which makes the bare Timer in Show ambiguous. I'll fully qualify it as System.Windows.Forms.Timer, since it has to tick on the UI thread while the modal dialog is showing. A test should check two things: a speech wait finishes after the fixture has run, and two fixtures created one after the other, with the first disposed, both start without a log conflict.